The timeline view's date headers need a proper layout. Each header belongs to the row of its scale and should sit over exactly the columns of the main scale's intervals that it covers. Headers of every scale should share the view's width evenly by column. All rows should be one height, tall enough for the tallest header. Without this, multi-scale timeline headers cannot line up with the time cells beneath them.

Each header's view model, TimelineDateHeaderViewModel, already carries Row, RowSpan, Column, ColumnSpan and ColumnsCount. What is missing is a panel that turns those numbers into positions. I could generate a Grid with row and column definitions. But the column count comes from each header's own ColumnsCount, and rows are meant to be uniform, so a small custom panel is simpler. In measure, I give every child infinite room. I take the row height as the largest desired height divided by RowSpan, and the row count as the largest Row plus RowSpan. I report a width of zero so the panel takes whatever width its parent gives and does not grow with header text. The height is the row count times the row height.

In arrange, the column width is the final width divided by that header's ColumnsCount. A child goes at Column and Row times those sizes, spanning ColumnSpan and RowSpan. A child whose DataContext is not a header view model, or whose RowSpan is not positive, is still measured but left out of the row height and row count; such a child, or one whose ColumnsCount is not positive, is arranged into an empty rect in arrange. This avoids a division by zero. The timeline header template probably still needs to use this panel. A test should pin down a few things: the shared row height comes from the tallest header; a spanning header divides its height across its rows; each header's x offset and width match its columns at a given panel width; and skipped children get an empty rect.